Clearing the lucky panel pages can throw when a page was created in the last frame. Its background twin does not exist yet, and the clear fails on the missing child. The twin may also still appear later for a page already gone. Clearing should always work and leave nothing orphaned.

The clear loop in LuckyPanelMakerX walks listPanels. For each page it does scrollBgPanel.transform.Find(name).gameObject, then destroys the page. The panel-making coroutine creates the main page first and the background twin a frame later, on a later loop pass under mPanelParents. A clear in that gap makes Find return null, and reading .gameObject throws. The rest of the list is never destroyed and listPanels is never cleared. I keep the existing name lookup and only guard it: look the child up and destroy it only if it is there.

The coroutine side matters too. If I only guard the clear, the coroutine wakes up and builds a twin for a page already destroyed. Its completion callback, which probably runs after the loop, would then fire for a dead page. So before each later pass I check whether mPanels[0] is still in listPanels, and if not I yield break. That covers both a full clear and a page dropped from the list some other way. The matching LuckyPanelMaker class has the same code and needs the same two edits. A test should clear right after requesting a page, expect no exception, no leftover twin under the background panel, and no callback.